The running-distance item trigger undercounts how far the player runs. Movement between frames is usually well under a meter, so most frames add nothing and the total barely grows. The count should reflect the real distance covered, so the item fires after the configured number of meters.

Right now, each frame with a valid lastPos takes the distance from lastPos to p.character.Center(), floors it to an int and adds that to entry.Value. At normal frame rates a single frame's movement is a small fraction of a meter, so the floor is nearly always zero. Only large jumps between samples ever count. The tracked distance therefore stays far below the real one, and activation every distanceToActivate meters almost never happens. Raising the frame rate only makes it worse.

Making entry.Value a float would probably ripple into its other users and into how activation is checked, so I want to keep whole-meter increments. Instead I'll carry the fractional part in a new float field. Each frame adds the raw distance to it, moves the floored whole meters into entry.Value and keeps the remainder for later. Nothing is lost or double-counted. The lastPos zero check and the display throttle stay as they are. Whether the remainder should reset when lastPos resets still needs a look. A test should confirm that many small per-frame steps add up to the expected whole meters.